When a player taps Save Me but the rewarded video cannot start, the Save Me offer hangs: neither callback fires, the screen stays up, and the round never ends. Instead the countdown should keep running, so that the game still ends once the offer expires.

Inside the Save Me countdown coroutine, once a video has been requested, the code calls AdsManager's ShowRewardedVideo and then exits the coroutine with an unconditional yield break. That early exit exists so the timeout path does not also call gameOverCallback when the video's own callback handles things. ShowRewardedVideo returns false when it cannot start, though, and then no callback fires. _isDisplayingSaveMe stays true, and nothing ever reaches the game-over path. I plan to keep the return value and exit the coroutine only when the video actually started. Otherwise the loop keeps yielding and the existing timeout runs as normal. That is a smaller change than adding a separate failure branch that calls gameOverCallback right away, and it keeps a single way out. I also need to reword the stale comment.

The test boots the game and starts the Save Me timer with a game-over callback. It sets IronSource.Agent.rewardedVideoAvailable to false and calls UseSaveMe. After waiting past the offer, it should find that the callback has fired and that isDisplayingSaveMe is false. That wait assumes the timer is shorter than three seconds. I still need to check this against the real duration.